The static lookup methods in QRodEngine that supply the standard value lists (depths, target rates, stroke lengths, pump diameters, rod numbers, rod grades, fiberglass sizes, steel rod sizes, fiberglass percents, tubing sizes) each copy their filled array into a separate local just to return it. The report-formatting method does the same with its built string. This adds noise and makes the methods harder to read. I want these methods simplified so each returns its value directly, with the values, order, array sizes and public signatures unchanged. Callers must see no difference.

Each of the value-list methods in this class follows the same pattern. It allocates a fixed-size array named sourceValues, fills every slot with a literal, declares a second local retVal of the same array type, assigns sourceValues to it, and returns retVal. Depths sizes its array at 15, TargetRates at 11, StrokeLengths at 12, PumpDiameters at 13, RodNumbers at 14, RodGrades at 4 (strings "K", "C", "D", "E"), FiberGlassSizes at 8, SteelRodSizes at 9, FiberGlassPercents at 8 and TubingSize at 5. The retVal local does nothing. Assigning one array variable to another copies the reference, not the contents, so returning retVal and returning sourceValues give the caller the same object. The extra local adds two or three lines of clutter to each of ten methods.

The fix is to drop the retVal declaration and the assignment and return sourceValues directly. The elements, their order and the array lengths stay as they are. I considered going further and turning each method into a collection initializer, or caching the arrays in static readonly fields. Both would be tidier, but both change more than this task needs. A cached array would also change behaviour, because every call currently returns a fresh array and a caller that mutates the result currently cannot affect later calls. I want to keep that property, so each method still allocates with new on every call.

The report-building method in the other file has the same pattern. It stores oReturn.ToString() in sRetval and returns it. I'm changing it the same way and returning oReturn.ToString() directly, so the formatting and the delimiter handling before it stay the same.

There are few edge cases because this is purely a readability change. The one thing to check is that no method relied on retVal for something other than returning it, such as a later change or a debugger watch. In every method here the local is assigned once and returned at once, so removing it is safe. The public static signatures keep their names and return types, double[] for all but RodGrades, which returns string[]. Callers elsewhere in the project should therefore compile unchanged, though I'll still build the whole solution to confirm.

Nothing else has to change alongside this. The XML doc comments above each method still describe the behaviour correctly, and the #region boundary stays where it is. The Depths values run from 1000.0 at index 0 to 13000.0 at index 14, and the other lists keep their literal entries as they are.

A test should pin down the exact contents and length of each returned array, for example Depths()[0] == 1000.0 and Depths()[14] == 13000.0 with a length of 15, RodGrades() equal to the four grade letters in order, and TubingSize() starting at 2.375 and ending at 4.5. It should also check that two calls return distinct array instances, so a later refactor that caches the arrays would be caught. For the report method, a test comparing its output for known inputs, including the "Sp/S" line formatted with N3, would confirm the string is unchanged.